In the code that handles the server's reply to a scrap-delete request, the local list that collects the articles the server confirmed as deleted is named `bAr`. That name says nothing about what it holds. It should be renamed to something that states its purpose, so the unscrap step is easier to read and maintain, with no change in behavior.

When the response contains a true success element, the handler loads the XML and walks the info entries. For each one it finds the article in listTemp whose strSerial and parent ScrapGroup FolderServerSeq match. It adds that article to a list, removes it from listTemp, and breaks. Afterwards it loops over that list to clear bIsScrapped under a flag that stops the change from syncing back. The list is called bAr. The "b" prefix reads like a boolean and "Ar" is opaque, yet the nearby comment says this is exactly the set of server-confirmed deletions. I am renaming it to listDeleted, which matches the listTemp naming in the same method.

This is a pure rename of a local variable. It has three occurrences: the declaration, the Add inside the match loop, and the foreach. Nothing outside the method can refer to it, so no other code changes. No new test is needed. Existing coverage of the delete response path should pass unchanged, and a build is enough to catch a missed occurrence.